The three town pursuit tiles never have item spawn points, unlike other tiles that get items. Each of them should get an item slot so the pursuit content matches the rest. While Polly is actively chasing, those slots must stay empty even when items are unlocked or forced. That keeps power-ups out of the chase segments.

Today the tile definitions for TownPursuitSmall1, TownPursuitSmall2 and TownPursuitBig1 list only B, J, S, T and E entries, with no I entry, so no item spawner exists on them. I want each one to carry a single I slot, using the same lane@distance notation as everything else: lane 0 at 55 on Small1, lane -1 at 45 on Small2, and lane 0 at 110 on Big1. On Small2, lane -1 at 45 sits close to B0@35 and S1@50, but on different lanes. Big1's slot comes after the last B1@100. TownStartPursuit and TownTransition stay as they are.

Having spawner slots on these tiles only makes sense if the item spawner leaves them empty while a pursuer is active. I still need to confirm that TileItemSpawner does this; it probably needs a check on PursuerManager's current pursuer. A test should turn on pursuit, turn off obstacles, unlock items and force MagnetItem, then run until the pursuer is active. It should first assert that some spawners exist under TownPursuit tiles, so the test cannot pass with nothing to check. Then it should assert that each of those spawners has zero children.